When a run includes more than one individual policy, the first-risk sum in the general results comes out too high. With two individual portfolios, 3 200 000 and 1 000 000 insured, the sum should be 4 200 000, the insured total of both. The reported figure instead grows with the number of individual policies. The indemnifiable value below retention that goes with it is affected the same way. Both should reflect each individual policy once, however many there are, because these figures feed the general results that users report from.

At the last building of each individual policy, the loop computes porcConRet from SumaAseguradaIndependientesRetenida and SumaAseguradaIndependientes. Those sums run across all policies so far, so the share is cumulative. It then adds get_ValorIndemnizableRetencionIndependientes for the model, scaled by that share, to sumaAsegurableDeObjetosIndependientesPrimerRiesgo. It also adds the same model value to auxSumaIndemRetenidoPorDebajoDeRetencion. As I read it, that value already covers every individual policy of the model, not just the current one. Adding it once per individual policy therefore counts it again for each one. With one policy the result is right. With two it roughly doubles.

I could try to work out a per-policy indemnifiable value, but the portfolio only gives the model-wide figure. The simpler fix is to assign instead of accumulate. Each individual policy overwrites both values, and the last one leaves them computed over all individual policies, using the share as it stands at that point. For the auxiliary value, the collective contribution has to be kept. So I set it to sumaValorIndemnizablePorDebajoDeRetencion plus the model's individual value, and I no longer add to its own previous total. I still need to check what order collective and individual policies come in. If a collective policy follows the last individual one, its value may not be in sumaValorIndemnizablePorDebajoDeRetencion when the assignment happens. A zero insured sum still gives a NaN share, as it does today. I'll update the comments to say that these values are set rather than added.

A test should pin down the reported case. It uses two individual portfolios, the sample individual one and a second one with 1 000 000 insured at 50 % retention. It runs L, LC and LS and checks that the first-risk sum in the general results (D26) equals 4 200 000.